The Android status/navigation bar code misbehaves because three window flag fields hold the wrong bits: fullscreen, force-not-fullscreen and layout-in-screen currently reuse system UI view flag values rather than Android's window flag values. Whatever passes these to window flag calls therefore toggles unrelated window behaviour. The three fields should hold the real Android window flag values so fullscreen and layout requests behave as documented.

In the static constructor of ApplicationChrome, WINDOW_FLAG_FULLSCREEN is set from VIEW_SYSTEM_UI_FLAG_LAYOUT_FULLSCREEN, WINDOW_FLAG_FORCE_NOT_FULLSCREEN from VIEW_SYSTEM_UI_FLAG_IMMERSIVE, and WINDOW_FLAG_LAYOUT_IN_SCREEN from VIEW_SYSTEM_UI_FLAG_LAYOUT_STABLE. Those are View system UI visibility bits, a different bit space from WindowManager.LayoutParams flags. The doc comment even admits that three fields reuse view values. Since the translucent status and navigation fields beside them already use literal window constants (0x04000000, 0x08000000), the cause is plainly a mix-up and not deliberate.

I mean to assign the actual window flag values as hex literals: 0x00000400 for FLAG_FULLSCREEN, 0x00000800 for FLAG_FORCE_NOT_FULLSCREEN, 0x00000100 for FLAG_LAYOUT_IN_SCREEN. That matches how the other window fields are set and keeps the View constants free for their proper use. The comment claiming three fields borrow view values then goes stale, so I reduce it to saying the fields are set in the static constructor. I still need to check that nothing relied on the old values, for example by passing WINDOW_FLAG_* into setSystemUiVisibility. A test should pin each of the three fields to its literal value and confirm the view constants keep their own.